The per-item unit price in the more-products cart item goes through floating-point before it is rounded, so the money value shown can drift from the exact decimal result. Unit prices should be computed and rounded in exact decimal arithmetic, consistent with the job total.

Right now the item control divides job.JobPriceAmount by either PrintsRequested or JobQuantity, casts the quotient to double, and rounds it to two places with System.Math.Round. JobPriceAmount is probably a decimal, so the division itself is already exact decimal work. The cast then turns a money value into binary floating point just before rounding. That can nudge midpoint-looking quotients and leaves itemPrice as a double while the rest of the pricing is probably decimal. Dropping the cast lets Math.Round pick its decimal overload. Rounding to two places with the default midpoint mode stays the same, so the documented examples (10.00 over 3 gives 3.33, 45.00 over 3 gives 15.00) should not change.

The declaration of itemPrice, and anything that formats it with the currency format or adds it up, still needs a look. It probably has to become decimal for this to compile and stay exact. Because the division already happens before the cast, a zero count already fails the same way and keeps doing so. A test should pin down both examples and a quotient whose third decimal is exactly 5, checking the decimal result.